Saving a grid's column layout fails as soon as one column was created without a value type: writing the columns throws instead of producing the file. Such columns should save and read back like the others, with their type still empty. Opening a combo-box cell for editing should also keep working and show its list at once.

TypeValeurString is what XmlSerializer writes for a column's type. Its getter calls ToString straight on _TypeValeur. A Colonne built with only a name, like "Libre", has no TypeValeur, so EcrireColonnes hits a null reference and stops. I'll use the null-conditional ToString instead, so the property returns Nothing. XmlSerializer leaves out an element whose string is Nothing. On reading, the setter never runs for that column, so TypeValeur stays Nothing. I prefer this to writing an empty string: Type.GetType("") is not a clean way to get Nothing back. The doc comment needs to say the element is left out when there is no type.

In OnEditingControlShowing the cast names only ComboBox. The other files now write System.Windows.Forms.ComboBox in full, so the bare name is probably ambiguous or points at some other ComboBox in the project's namespace. That still needs a look. I'll write the WinForms type in full here too, since DataGridViewComboBoxEditingControl derives from it. The tests should save and reload a column with no type and check TypeValeur is null. They should also call OnEditingControlShowing with a real DataGridViewComboBoxEditingControl and check it does not throw.